The "nothing" slot in the lottery should never come up, so its chance needs to be zero. The shop derives each prize's price from its chance, so "nothing" should then show an infinite price and be impossible to buy, instead of getting a nonsensical number.

The scene setup gives the lottery the weights 50, 20, 10, 5, 2 in `PrisesVeroyatn`, with "nothing" taking the largest share. I want that weight at 0. The shop computes a price as 100 divided by the chance, and its comment already says a zero chance makes the price infinite. But the result goes through an `(int)` cast, and casting positive infinity to int in C# gives an unspecified value. The price could come out negative or tiny, and the item would be buyable. Keeping it a float via `Mathf.Floor` preserves Infinity, so any affordability check fails. The later `KD = (int)Prises[CD]` still casts, so I need to check how the doubling loop behaves for that entry.

`GK.BigNumber` divides by 1000 while the value is at least 1000. Infinity never shrinks, so it would pick up the largest suffix. An infinity guard lets it print plain "Infinity". I should also check that the lottery draw handles a zero weight. The test should pin down that the "nothing" shop entry reads "цена: Infinity" and that clicking ButCup leaves bablo at 1500.